When a list sweep is set up on the external source before any step sweep setup, the mechanical attenuator hold logic reads the step sweep amplitudes and frequency, which may still be null. The list then fails to be programmed correctly. List sweep setup should work on its own, holding the attenuator over the list's own amplitudes.

Today the attenuator hold code, which also runs from SetupListSweep, always computes the power span from m_SetupStepSweepData.AmplitudeStart and AmplitudeStop. The comment even says that field may be null before any step sweep setup. It also sets the hold frequency from FrequencyStart. So a list sweep configured first trips over missing step data, or uses stale values from an earlier step sweep. I'll branch on m_SourceSetupType: for ListSweep, take the minimum and maximum of the list amplitudes as start and stop, and the first list frequency. Otherwise keep the step sweep values. I'm not using the first and last list entries because a list's amplitudes need not be monotonic.

The same logic exists in the other source driver, so both need the change. Each also needs System.Linq for Min and Max. An empty list would still throw, which probably needs a separate look. The test attaches a simulated instrument and calls SetupListSweep with two frequencies and amplitudes -20 and -10, with no prior step sweep. It checks that LIST:POW reads "-20,-10" and INIT:CONT is "OFF".